On the NSDL client master detail modification screen, document saving loses work. When several new documents are added before one save, only one of them is posted. When several are marked for deletion, only one is deleted and the rest stay behind. Separately, opening the screen for a client that has no documents shows an error, because the screen tries to clear a first document row that does not exist. Every new and every deleted document should be posted in a single save, and a client with no documents should open with an empty document grid and no error.

Today the save path turns the document grid's table into a list of NSDLClientDocumentAO. It then takes only the first row marked Delete "N" with an AccountID as the insert and only the first row marked "Y" as the delete. Each is checked for a FilePath and a DocumentFileName, wrapped in a one-item list and passed to Repository.DB.NSDLClientAODocModIUD with mode "iu" or "d". Any further new or deleted rows are never sent. Since the repository call already takes a list, the FirstOrDefault is the only thing causing the loss.

The fix I want is to select every qualifying row with ToList. The file path and file name checks move into the where clause, so a row missing either one is still dropped silently, as before. Then I pass the whole list in one call per mode, skipping the call when the list is empty. I could loop and make one call per row, but that adds round trips and a separate transaction for each document for no benefit. A mixed save still works: rows marked "N" go through "iu" and rows marked "Y" through "d" in the same pass.

The load path has the second bug. When no modification record is loaded, the code builds a table from clientMasterDetail.documentDetail and clears DocData and DocumentFileName on Rows[0]. For a client whose documentDetail is empty, the indexer throws, and the catch logs it and shows the "no row at position" message. I will guard that clearing with a row count check so the empty table still reaches AcceptChanges and gets bound. I will keep the behaviour of clearing only the first row. I am not sure that behaviour is right, but changing it is outside this fix.

The tests should pin down both paths. For the save, add two documents such as AADHAR and PHOTO in one save and check that both appear in the stored documentDetail. Then mark every row that has a FilePath for deletion in one save, delete the modification, and check that neither ID remains. For the load, delete all of a second client's documents through the repository, open the form for that client, and assert two things: no "no row at position" message appears, and the grid's bound table has zero rows. The test file needs a using for the controls namespace to reach OClientDocument.